When an online game is played from the main menu, the federation server never receives the result of the round that ends the game. A game whose only round ends the game therefore has no result recorded at all. The round-end logic also seems to treat synchronized and non-synchronized online games the wrong way round. The last round's result should be sent once, with the word played and the top. Nothing should then try to continue after it. The existing server test calls the download helpers directly, so it never reaches this path. It should be replaced by one that plays the game through the real menus.

At round end, FreeTrainingPage decides whether to send the tournament round result. It sends when the round is a tournament round that needs per-round results and the game is either not ended or is a synchronized online game. The comment above that test says synchronized online tournaments must not send per-round results at the end, because the final result would otherwise go out three times and could close the game on the server early. The condition does the opposite. An ended synchronized game sends again, and an ended non-synchronized online game never sends its last round. That is the missing result, so the fix is to negate IsSynchronizedOnlineGame in that clause.

Once the last round is sent, SendRoundResultSuccessedAction runs the base follow-up for every non-synchronized game. After the final round there is no next step to advance to, so the base action should also be skipped when TrainingManager.IsGameEnded is true. Adding that check there keeps the success path harmless at game end, and the sending condition itself stays simple.

The current server test, OnlineGameIsListedPlayedAndItsResultSent, calls GetGamesList, GetGame and BasePage.SendRoundResult directly. It bypasses the page logic entirely, so it could never have caught this. I am replacing it with a test that starts the app through StartTests.Start, which must become internal, and drives the real path. It goes from OnlineGameButton through the licensed-player dialog, confirmation, the player password dialog and the games list, then "Jouer". From there it reaches the tournament menu page, FreeTrainingPage and the game start dialog. Then it plays the first round: it dismisses the tutorial, presses Enter through the app delegate to draw, and validates the pass-without-a-word dialog until StoredMovesHistory has an entry. Small helpers keep this readable. Press clicks a SimpleLabelButton by the first line of its text. Shown waits for a dialog type on the page, and Says checks a button text.

The generated game has to suit this. Hold takes a mode and round time, defaulting to TOPPING and 90 so the other tests are unchanged. The new test uses a DUPLICATE game with 3-second rounds and lists it with mode_jeu 1 and rythme1 3. Generation now uses a three-word tournament password, and the tournament test's list entry carries it as mot_de_passe. I make Plist a computed property, and make LICENCE, PASSWORD, server and Hold internal so other test classes can reuse them.

There are ordering edge cases. Start-up loading must finish before the menu is usable, so the test first waits for OdsPasswordTool.AuthorizedWordsList and for the licensed players file to exist. The dialog loop only acts on the top dialog, because the tutorial can stack above the round dialog. It sends Enter only when no dialog is shown, so a key press does not land on a dialog. Every wait has a timeout so a broken flow fails rather than hangs.

The test should pin down the actual payload. The server must record a resultats_coups call for id 42. The "1" entry of its resultats must carry "mot" and "top" equal to the best word and points in the page's first stored move. That checks both that the round that ends the game is sent and that it carries the right content. Finally the page is closed so later tests start clean.